The win screen script has small bits of noise that make it harder to read: an extra pair of parentheses around the absolute-value call in the star rating, and an explicit cast when the mouse position is passed to the tap handler. Tidy these so the code reads cleanly, with no change in behaviour.

In showRating, _totalSecs is assigned from Mathf.Abs(JControlledCar.timeseconds) wrapped in an outer pair of parentheses that does nothing. The threshold checks that follow, such as _totalSecs < 150 setting draw3Stars and levelscore to 5000, stay as they are. In the update path, a left click is ignored while BribeviaAdsManager.Instance.IsMoreGamesShowing is true. Otherwise Input.mousePosition goes to HandleTap with an explicit (Vector2) cast. Unity converts Vector3 to Vector2 implicitly, so the cast is probably redundant. I drop the cast and the outer parentheses and change nothing else.

Before dropping the cast I still need to check HandleTap's signature. If it takes a Vector2, the implicit conversion gives the same x and y. If there is also a Vector3 overload, the call would bind to that overload instead, so I must rule this out. There is no logic to test here. A compile and a quick tap on the win screen buttons, plus a check that the star count is still right, are enough to confirm nothing shifted.